The printer download and configuration code is cluttered with conversions that do nothing: casts to double on a divisor that is already divided into a double, a byte passed through a char and back before it is written into a command buffer, a second variable that only aliases the init command, and a doubled byte cast in the greyscale conversion. They make the byte-level protocol code harder to read and review. I want these redundant steps gone so the code says what it does, with the bytes sent to the printer and the progress figures reported staying exactly as they are today.

This is a readability cleanup, not a fix, so my main constraint is that every value the code computes or sends stays identical. The places I am touching are the package count calculations, the grey-level conversion, the printer init write, and the loops that copy the ID, SN, FactoryInfo, PrinterName and IDorSN strings into command buffers.

In the two package count calculations, `e.CurrentFilePackageCount` and `packageCount`, the numerator is already cast to double, so dividing by `PACKAGESIZE` promotes the divisor to double anyway. The extra `(double)` on `PACKAGESIZE` changes nothing, and `Math.Ceiling` sees the same quotient. I keep the numerator cast because that one matters: without it the division could become integer division and the ceiling would be lost.

The copy loops take each byte from `System.Text.Encoding.Default.GetBytes`, cast it to char, then cast it back to byte before storing it. A byte widened to char and narrowed again is the same value for all of 0..255, so assigning `abyte` directly writes exactly the same bytes at the same offsets. The start positions such as 35, 67 and 99, the hardware bytes copied from `resetHardWareInfo`, and the lengths passed to `WriteData` stay unchanged. One edge case I leave alone is a string whose encoded length overflows its field. I am not changing how far `start` or `idx` advance, so whatever happens there today still happens.

The `startPrint` variable in the print routine is only another name for the `init` array holding 0x1B, 0x40. Writing `init` directly sends the same two bytes with the same length.

The grey-level line is the one that needs care. Today it truncates the weighted sum of the blue, green and red bytes to a byte, masks with 0xFF, and casts to byte again. Masking a value already in 0..255 is a no-op, so the outer cast adds nothing to the value. I want to keep the evaluation order of the post-increments on `iColorBitIndex` exactly as it is, since the three reads must still take the blue, green and red bytes in that order. The risk is the type. With the outer cast gone, the expression is an int produced by the `& 0xFF`, and whether that assigns to `colorBit[j]` without an explicit conversion depends on how `colorBit` is declared. I still need to check that declaration before settling on this form. If it is a byte array, C# needs an explicit narrowing, and then the cleaner choice is to drop the mask rather than the cast. I also keep the comment about the byte cast, because a cast still bounds the result.

There is nothing else to update alongside this, since no signatures or outputs change. A test should pin the behaviour rather than the form. It should check that the package counts for a size that is an exact multiple of `PACKAGESIZE`, and for one that is not, are the same as before. It should check that a known three-byte pixel converts to the same grey value. And it should check that the command buffers built from sample ID, SN, factory and name strings, including characters above 127 under the default encoding, match byte for byte what the printer received before.